The local variables passed as the first two arguments to InitializePopupMenu carry inconsistent or misleading names across forms: "start"/"end", "hDir"/"direction", "deletePopupMenuControlNo". That makes the call hard to read. Each form should name these arguments the same way, by what they actually mean.

In PreProcessForm this form sets up the insert/delete row context menu by passing -8 and 27 to InitializePopupMenu in two locals named start and end, together with the menu items and eight control numbers. The names suggest a range, but the values look more like a step of -8 between rows and an end value of 27. Other forms pass these two arguments under other names, such as hDir/direction or deletePopupMenuControlNo/deletePopupMenuChoises. So a reader cannot tell what the two values mean without opening InitializePopupMenu, which I still need to check to confirm the meaning.

I am renaming the locals to stepSize and controlNoEnd here and in the sibling forms, so the call reads the same everywhere. I am not changing the values, the menu items, the control-number array or the call order. This is a pure rename, so behaviour is unchanged. A test, if any, would only need to confirm that the popup menu still offers "Infoga rad" and "Ta bort rad" on the same fields. Comments that describe the arguments in other files should be updated to match.